The wrench record parsing helper works, but it is hard to read and review. Its locals have names that say nothing about what they hold, such as FloatandTimeDate, GandTandUnits, ShiftNumb, Do, fMethod and fStaMethod. Some conversion calls do nothing, and the live-record parser gives integers names ending in "Str". Anyone checking the bit layouts against the protocol has to decode the names first. I want the helper cleaned up so the names match the fields described in its comments. Parsed results must stay exactly the same for every input, including the last-record flag, statuses, preset data and the command ID encoding.

The stored-record parser takes the first four bytes of the packet, reverses them, hex-joins them and parses them as an Int32. It then turns that into a base-2 string padded to 32 characters. The top character is the last-record flag. The rest are the year offset, month, day, hour, minute and second. Byte 16 is handled the same way as an 8-character bit string: torque pass flag, angle pass flag, a 3-bit preset type and a 3-bit unit. Bytes from offset 17 become a 24-character string holding a 6-bit preset ID, a 9-bit batch count and a 9-bit cycle count. The comments already describe these layouts clearly, but the variables holding them have names like FloatandTimeDate, GandTandUnits and ShiftNumb. The preset ID sits in a variable called Do, and the two status bits are fMethod and fStaMethod, which don't say which bit is torque and which is angle. That is the whole problem. Nothing is wrong with the output, but a reader cannot tell whether the code matches the comments.

I'll rename the locals after what they hold. The 32-bit word becomes flagAndDateBits, the byte-16 string becomes statusPresetUnitBits, and the 24-bit string becomes presetBatchCycleBits. The preset ID becomes presetId. The two flags become torqueStatusBit (first character) and angleStatusBit (second character), following the comment that bit 7 is torque and bit 6 is angle. That mapping matters, because the current code assigns AngleResultStatus from fStaMethod and TorqueResultStatus from fMethod. The new names must follow those existing assignments exactly, and so must the three branches that set FinalResultStatus.

There is some dead conversion work to remove at the same time. The 32-bit and 24-bit strings are built by wrapping a Convert.ToString(int, 2) call in another Convert.ToString, and a Convert.ToString on a string just returns it. Dropping the outer call and applying PadLeft to the inner result gives the same string. In the same way, the status bits are already ints that can only be 0 or 1, so wrapping them in Convert.ToInt16 before comparing to 1 adds nothing. I'll compare the ints directly. I'm not changing the wider approach of hex strings and bit strings. Replacing it with shifts and masks would be neater, but it would also change how edge cases behave, such as a negative Int32 when the top bit is set. That needs its own review, not a rename.

In the live-record parser, torqueUnitStr and presetTypeStr are already Int32 values from Convert.ToInt32, so I'll call them torqueUnit and presetType and drop the extra parentheses in the enum cast. EncodeCommandID and DecodeCommandID each store their result in a temporary and then return it, so I'll return the expression directly.

On edge cases: a word with the top bit set parses as a negative Int32. Its base-2 string is already 32 characters, so PadLeft leaves it alone, and that is the same after moving the padding onto the inner call. For the 24-bit value the Int32 is always non-negative, so padding to 24 works as before. The enum casts stay unchecked, so unknown codes still pass through. The misspelled secound local is out of scope, and other names stay as they are. Everything here is private to the methods, so no other file should need changes. I'd still search the project for any reflection or string lookups on these names, though I expect none.

Tests should pin down the examples the comments give. Bytes AD A7 9E 8D should give year 2024, month 6, day 15, 10:30:45, and not the last record. Byte 0xD1 should give both statuses Pass, preset type 2 and unit 1. Bytes 05 04 0C should give preset "3", batch 2 and cycle 5. There should also be a case where only one status bit is set, for each preset type, to lock in the torque/angle mapping and the FinalResultStatus branches. The Base64 encode/decode round trip should be covered as well.